When a channel asks for an auto-calibration mode that its amplifier cannot do, such as shunt plus null signal, the MGC device gives no clear, checked behaviour. Assigning the mode should adapt the request to a mode the hardware supports and report that as a warning. The adapted mode should then apply to every channel on that amplifier and leave other amplifiers alone. An unset mode should be refused with an error.

Auto-calibration is a property of the whole amplifier, not of one channel. So a channel's requested mode has to be checked against what the amplifier in that slot supports, and the outcome has to reach its sibling channels. I want device.AssignAutoCalibrationMode(channel, out problems) to return true when it falls back to a supported mode. It should report exactly one ValueAdaptedWarning and write AutoCalibrationMode.AutoCalibration back onto the requesting channel and every other channel in the same slot. A NotSet request should return false with a single ValueNotSetError. I'm not certain the current implementation does all of this, in particular the spreading across the slot. I still need to look at it and fix whatever the test exposes.

The test should use the simulated device. It sets ShuntAndNullSignal on slot 2, position 1 and assigns it. Then it checks the warning type, the adapted value on position 1 and on position 4 of slot 2, and that slot 1, position 1 did not become AutoCalibration, which guards against changes leaking to other amplifiers. The NotSet case goes in the same test. A finally block disconnects the device, following the existing tests.